The Entity Framework provider over the connection's model can only read. SaveChanges fails because ExecuteNonQuery throws "The N3 provider only reads". Inserts, updates and deletes should write the model, inside the active transaction when there is one, and return store-generated values so that applications can persist their entities.

Today N3Scope carries a single Model, and N3Command fills it with the target of a view that ModelManager.CreateView builds from the connection's model, its context statements and, when the rule engine is on, the rules' conclusions. That view is right for reading. Writes made to it would go into a derived model and be lost when the view is disposed at the end of the run. So a modifying expression needs a second model in the scope: the connection's own. I am adding Target beside Model and leaving Model as the read view. An update predicate can then still be checked against the row as queries see it, while the statements are written to the real model, which is the transaction's model when a transaction is open.

I am not collapsing the two into one field. Queries would then lose the context statements and the rule conclusions. The doc comments on N3Expression and N3Scope need to say "command" instead of "query" and describe the model that a command writes. N3Command has to set Target. ExecuteNonQuery should run the expression and return its row count. Tests should pin down three things: an update whose predicate fails changes nothing, a new identity comes back through Returning, and a rollback leaves the model unchanged.